The layer style screen misbehaves in two ways. Its appeared handler passes the message to the base appearing handler instead of the base appeared handler. Saving can also crash if it happens before the styles have loaded. The screen should complete its appear lifecycle correctly, and saving before the styles arrive should do nothing rather than fail.

The override that starts the background load with SafeFireAndForget ends by returning base.OnAppearing(message). The comment next to it even says the appearing handler is reached from OnAppeared, so the base appeared logic never runs for this view model and the appearing logic probably runs twice. I'll return base.OnAppeared(message) instead and rewrite the comment to match. The load itself is fire-and-forget, so base.OnAppeared still runs before it finishes, as it does now.

Because the load is not awaited, Styles can still be null when the save handler runs, and Styles.Select would then throw. I'll return early when Styles is null, and do it before UpdateSearch so nothing is half-written. That way neither the filter nor the styles are persisted from an incomplete state. Whether the screen should still close in that case needs a look. Tests should cover a save with null Styles that writes nothing, and the base appeared handler running exactly once.